The connector editor form is hard to read and review. OnLoad, PopulateConnectorLists and OnSaveClicked use cryptic locals such as b1, b2, bo, vm, re and dr. Some of them are assigned inside if conditions and never read again. A maintainer has to trace each one back to find out what it holds, and that is where small mistakes creep in when the code is touched. The wanted outcome is that these three methods read clearly, with names that say what each value means and no leftover throwaway assignments. The form's behaviour must stay exactly as it is now.

In OnLoad, two booleans are declared together as b1 and b2. b2 records whether the chosen file's extension matches UiResources.SelraTorConfigFileExtension_, compared case-insensitively. b1 records whether ElementFunctionBlockCatalogues holds more than one catalogue. b1 decides between opening an InstancePickerForm and taking First(). Only a comment above each assignment says which flag is which, so every reader has to work it out again. I'll rename them to isConfigFile and hasSeveralCatalogues, which states their meaning where they are used.

PopulateConnectorLists declares a local bo and assigns it inside the if condition, (bo = vm.IsInput). The method never reads bo afterwards. The assignment only adds noise and makes the condition look like it has a side effect. I'll drop bo, test connector.IsInput directly, and rename the loop variable from vm to connector. The same pattern shows up in OnSaveClicked around definitionFilename.ShowDialog(). There I'll compare the result to DialogResult.OK directly. The dialog still gets shown exactly once, so behaviour doesn't change.

In OnSaveClicked, re holds the result of GetConnectorRelations() and dr holds the result of GetMismatchedRelations(). Both are checked for null and then passed to ReplaceDefinition.Create. I'll call them connectorRelations and settingRelations. That matches the error messages they lead to, MessageConnectorDataTypesIncompatible and MessageSettingDataTypesIncompatible. The name settingRelations reflects what the value is used for, even though the method producing it is named GetMismatchedRelations. I'll leave that method name alone. Renaming it would reach beyond this form, and it is probably used elsewhere, which needs a check before anyone touches it.

I considered going further. I could declare the locals at the point of assignment or use var. I could also tidy the else if (!hasSeveralCatalogues) branch, which is redundant because it is the exact complement of the preceding if. I'm keeping the existing structure so the change stays purely about names and dead assignments, with no control flow moving. Whether isConfigFile is actually read later in OnLoad is worth checking. If it is set and never used, that's a separate cleanup rather than part of a rename.

There are edge cases to keep intact. The empty-catalogue check still throws ArgumentException before the count test. A single catalogue still skips the picker. A null result from either relation method still shows its error box and returns before ReplaceDefinition.Create. The catalogue replacement still happens before the save prompt. Renamed locals don't leak outside their methods, so nothing else in the project should need to change. The only thing to confirm is that no other partial part of ConnectorEditorForm declares fields with the new names. A clash like that would shadow them or fail to compile.

A test should pin down the observable behaviour the renames must not disturb. Loading a file with several catalogues opens the picker, and loading one with a single catalogue selects it directly. Connectors with IsInput true land in the connector list box and the rest in the setting list box. When a relation check returns null, the save handler shows the matching error message and does not create a ReplaceDefinition.